Creating, checking and deleting the resource file only works on Windows. On systems whose directory separator is not a backslash, the existence check never matches the file name, and files are written or deleted under a name with a literal backslash instead of inside the target directory. The tool should find, write and delete the file correctly on any platform.

The file-name check takes each entry in `files`, lower-cases it, splits it on a hard-coded backslash and compares the last segment with `fileName`. `DeleteFiles` and the resource-writing code both build the target path as `targetDirectory + "\\" + fileName`. On a platform that uses '/', the split finds no backslash, so the "last segment" is the whole path and the comparison fails. Path construction then creates a sibling file whose name contains a backslash instead of a file inside `targetDirectory`. The fix is to use `Path.DirectorySeparatorChar` in all three places, so the split and the joins follow the platform. That keeps the existing structure and the case-insensitive last-segment comparison unchanged.

`Path.Combine` and `Path.GetFileName` would also work, but a separator swap is the smallest consistent change, and it keeps the split and the joins in step. The splitting assumes `files` comes back with the platform's separator, which is probably true if it comes from the directory listing; that is worth a check. A test should run on a non-Windows host and confirm three things: an existing file is reported present even when its name differs in case, the written file lands inside `targetDirectory` with the name taken after the 20-character strip, and deletion removes that same file.